The report forms each build their own description-range query values, each trimming and URL-escaping the text inline. Description bounds should be prepared for the API in one consistent, project-wide way, so every report's desc1/desc2 reach the server the same way.

Right now this report builds the query string by hand, and desc1/desc2 are passed through Trim and Uri.EscapeDataString inline. The same expression appears in many report forms (existencias, ventas, lineas, listados), so any change to how description text should be prepared for the API means editing every copy. Some of those copies might already differ slightly. I'd rather route the description values through a single helper on Mycls, next to toint and todate, and call Mycls.apiparamsendclean(txt_rango1_desc.Text) for each bound.

The helper has to keep what the inline code does today. It must trim, and it must escape, so that a '&' or '=' in a description stays inside its own value. Empty text must still come out as an empty value, because the inactive pair is often blank.

Every form with the inline pattern changes together, including the ones beyond this file. A test should check that trimming, escaping of reserved characters and the empty case still produce the same result as before.